The AutoUpdateService integration tests call the two web services through a client built on the framework's SOAP proxy base class. On Mono, creating that proxy makes the test process's ConfigurationManager switch to reading the web configuration, so other tests in the same run can no longer read App.config and fail for reasons unrelated to them. The service tests should keep exercising the same SOAP 1.1 calls the publishing tool makes, including checking that a path-climbing upload is refused with the server's message. Other tests must keep seeing their normal application configuration.

Today `SoapClient` derives from `SoapHttpClientProtocol`, is marked with `WebServiceBinding`, and exposes one method per operation: `UploadFile`, `GetFileInfo`, `DeleteFile`, `GetFileList` and `GetFile`. Each method carries `SoapDocumentMethod` with the tempuri namespace and calls `Invoke`. This is convenient and matches what a wsdl-generated proxy does. On Mono, though, using that base class changes which configuration file `ConfigurationManager` reads for the whole process. The test assembly shares one process, so once a service test runs, other tests that read App.config see the wrong file. The tests themselves are fine. The transport layer is the problem.

The obvious alternatives are to isolate these tests in a separate AppDomain or to reset configuration after each call. Both depend on how Mono handles configuration internally and would be fragile. What the tests actually need is the SOAP 1.1 envelope on the wire, and that is simple to build by hand. So I'll drop the base class and write one generic `Call<T>(method, params (Name, Value)[] args)`. It wraps a body element named after the method in the tempuri namespace inside `Envelope`/`Body`. It posts that with `WebClient`, setting `Content-Type: text/xml; charset=utf-8` and a quoted `SOAPAction` of namespace plus method name. It then reads back the `{method}Result` element.

For parameters and results I'll use an `XmlSerializer` built with an explicit `XmlRootAttribute`. The root name is the parameter name, or the result name, in the tempuri namespace, and the default namespace is also tempuri. That gives the same element shape the generated proxy produces, for example `<model>` inside `<UploadFile>`, without attributes on each model type. Arguments are serialized with `OmitXmlDeclaration` and parsed into `XElement`s, so they nest cleanly in the body. Results are deserialized from the result element's string form.

For faults, the server returns an error status on failure. `WebClient.UploadString` throws a `WebException`, and the response is still attached. I'll catch it only when `e.Response` is not null, load that stream, and rethrow a plain `Exception` carrying the `faultstring` text. This replaces `SoapException` in the path-climbing test. I'll tighten that test to `Assert.ThrowsAny<Exception>` and check that the message contains 文件路径不在更新目录内, which is a stronger check than the exception type alone. A `WebException` with no response still propagates unchanged, so connection failures stay visible. If no result element comes back, `Call` returns `default(T)`. `Record()` already falls back with `?? new TFileInfo[0]` for a null `GetFileInfo`, so that case stays covered.

The call sites need updating. `Upload` uses `Call<bool>("UploadFile", ("model", model))`. `Record` uses `Call<TFileInfo[]>("GetFileInfo")`. The download test uses `Call<FileInfoModel[]>("GetFileList")` and `Call<byte[]>("GetFile", ("rfm", ...))`. `DeleteFile` used to take `params int[]`, and the cleanup in `finally` passed a bare int. Both delete calls now pass an explicit `int[]` under the name `ids`. The argument names must match the service's parameter names. I'll check them against the asmx methods, because a wrong name would probably just bind null on the server rather than fail.

The `using` directives change to match. `System.Web.Services` and `System.Web.Services.Protocols` go away. `System.Net`, `System.Text`, `System.Xml` and `System.Xml.Serialization` are added. The existing tests already pin down the service behaviour: chunked upload with version bump, delete, refusal of a path outside the update directory, file listing and ranged reads. The goal is that these keep passing in the same run as config-dependent tests. I'll run the whole suite together on Mono to confirm App.config is still read.